The client menu has no Fund Allocation entry, so clients cannot reach the page from it. Opening that page also shows each merchant several times in the move-from and move-to merchant lists, once per fund, which is confusing. The menu should link to the page, and each merchant should appear once.

The control-host test checks what the client's menu renders: the Market group, the Market Watch link, the level-2 entry 34, and that a phone-only submenu is hidden. Nothing covers a Fund Allocation link. I'll assert that right after the "Pay In" anchor to /PaymentGateway/SendDataPG.aspx there is a level-2 div MenuUC1_DivLvl2_40 holding a "Fund Allocation" link to /PaymentGateway/FundAllocationAM.aspx. That fixes both the position and the target in the menu.

Reaching the page from the menu is not enough. Its rendered body and inline script also need to be right, which the fund-allocation tests check by following the link. The merchant dropdowns need to be deduplicated by merchant name, keeping each merchant's first fund. I'll do that with a separate filtered table rather than filtering in SQL, so the period lists keep every fund. The tests should pin the exact option list, Please Select followed by one merchant, in all four merchant selects.